The Aztec Dig Chase popup's first-run flow breaks after one early close. If a player closes the popup during the first-run presentation delay, every later open skips that delay and the rest of the flow. The intended behaviour is that a close during the delay leaves nothing stored, so the next open repeats the flow. Today the tooltip never appears and the "seen" key never gets stored. Reopening should run the first-run wait again and finish normally.

The popup holds one readonly _cts for its whole lifetime. Closing cancels it, which stops the pending Task.Delay in HandleFirstTimeUserFlow. The comment there promises that the flow runs again on the next open. But the source stays cancelled, so on the next open Task.Delay with _cts.Token throws straight away. The catch swallows that, the _cts.IsCancellationRequested check is true, and the method returns. Nothing ever gets stored, so every later open hits the same dead end. I'll make the field non-readonly. At the start of PopupOpened I'll replace the source when it is already cancelled. Replacing it only when cancelled keeps the live source in place when the popup reopens without a close in between. The same source is also held so Dispose can stop the walk and the reward awaits, so I need to check that Dispose and the close path act on the current _cts and not a stale one.

There is a race to handle. After an open, close and reopen, the first flow's delay wakes while _cts already points at the fresh source. If it reads _cts, it would see "not cancelled" and show a second tooltip. So the flow captures the token before awaiting and checks that captured token. The PinkPanther and StPatrick popups have the same pattern and need the same fix. A test should open, close and reopen. It should then assert that the close button stays hidden, that the storage key eventually appears, and that exactly one tooltip is shown.